When I open a configuration file, the authorization handler runs before the app records which file is being opened. It therefore sees the previous file's name, or none. The file name should already be current when that handler runs.

The open-file path deserializes the setting and sets isAllowed to false. If an AuthorizationHandler is registered, it runs first. Only later, after AppSupport.LoadConfig(strSetting), does the code assign AppSupport.Instance.FileName from openFileDialog.SafeFileName and build Title from it. Anything the handler does that reads AppSupport.Instance.FileName probably gets the stale value. I don't want to pass the name into the handler some other way, because that would change its contract. The simplest fix is to assign FileName right after deserialization, before the handler check. The Title computation still reads FileName after LoadConfig, so it is unaffected.

One edge case needs a look. If the handler rejects the file, FileName now holds the rejected file's name while the loaded configuration and Title still belong to the old file. I need to check whether that path should restore the previous name. A test should confirm that a registered handler sees the new SafeFileName at check time. It should also cover what FileName is after a rejection.